The anime mapping panel is inverted. When AniList is the display provider, the Add/Remove buttons and auto-mapping stay disabled, and the columns are headed with the provider ID and title. Mappings are meant to be edited from the provider's side. While a provider such as AniList is shown, editing should be possible and the rows should be headed by AniDB ID and AniDB title. Only when AniDB itself is displayed should editing be locked and the headers name the provider.

In `AnimeMappingContext`, three places key off `providerManager.DisplayProvider == DataProviders.AniList`. The constructor uses it to pick `IdText` and `TitleText`. The setters of `AutoMapEnabled` and `ButtonsEnabled` use it to mask the stored value to false. The cause is a plain mix-up of which provider is the "locked" one. With AniList displayed, the user sees disabled buttons and provider-side headers, which is the opposite of what the edit-from-the-provider model needs. The fix is to compare against `DataProviders.Anidb` in all three places and update the comments that name the provider. I'll keep the rest of the structure as it is. The headers are still chosen once at construction, and the masking still happens inside the setters.

One effect to note: any display provider other than AniDB now enables editing and gets AniDB headers, not just AniList. That is probably what's wanted, but it's worth checking which other providers can be displayed. A test should set focus on an anime while AniList is displayed. It should then assert that `ButtonsEnabled` is true and `IdText` equals `StaticStrings.AnidbId` in a single check, so that both the masking and the header selection are pinned. A complementary case with AniDB displayed would cover the disabled path.